The main form does not build against the rest of the project. The prefecture and city lists are filled by calling accessors on the locations object that it probably no longer offers under those names. Dragging a chart to scroll it also lacks its starting step: nothing records where the mouse went down or where the scroll bars stood. The form should build again, fill the prefecture and city lists as before, and let users drag the star chart to scroll. A new test project also needs to load and drive this form.

In setComboBoxLocation the form fills ComboBoxKen with all 47 prefectures by calling myLocations.get_ken(i, 1). It reads the city count for prefecture 25 from entry 0 of myLocations.get_shi as text, then adds cities 1 to maxShi. The locations class probably exposes these as indexed properties named ken and shi, so the get_ forms no longer resolve. I only change how the data is reached and keep the calls the same: the same indices, entry 0 as the count, Val and CInt, the starting SelectedIndex of 24, and city index 0. The comment that at least one city must be listed still holds.

For dragging, mouseMoveToDrag scrolls the panel using pntDrag, the screen point where the mouse went down, and pntScrollPosition, the scroll bar position at that moment. Nothing I can see sets either of them, or F_MusDrag. The MouseDown handlers of the picture boxes probably expect a matching helper. I am adding one with the same signature as mouseMoveToDrag (picture box, panel, event args). It converts e.X and e.Y to screen coordinates with the picture box's PointToScreen, stores the panel's AutoScrollPosition, and sets F_MusDrag to True. I use screen coordinates because the picture box moves under the cursor while the panel scrolls. Client coordinates would drift. I still need to check that each MouseDown handler calls the helper, and that MouseUp clears F_MusDrag.

The new tests start Form1 through Form1_Load and call its private handlers by name. Those tests check that the prefecture and city lists are filled, including that choosing 北海道 selects 札幌市. They also check the load defaults, such as 滋賀県. That only works once the form compiles against the locations class. A test of dragging would pin down that a press followed by a move shifts AutoScrollPosition by the mouse offset.